On Android, printing a receipt or other rich-text print design through the shared print path does nothing. No platform implementation of IPrintRichText gets resolved, and IPrintPMService's PrintPDFWithPrintManager has an empty body, so the Android print manager never receives a job. Android should print the design's rows, meaning its text columns and line breaks, as a paginated document through the system print dialog, the same way other platforms already produce output.

Today PrintPDFWithPrintManager on Android accepts a stream and a file name and then discards them. Nothing is registered for IPrintRichText either, so DependencyService.Get<IPrintRichText>() has nothing Android-specific to return. I need two pieces. The first is a renderer that turns the List<PrintItemRowModel> into a PDF. The second is a working PrintPMService that writes the stream into the app's LocalApplicationData folder and hands the path to PrintManager.Print through CustomPrintDocumentAdapter.

Android.Graphics.Pdf.PdfDocument is the natural renderer because the print manager already consumes PDFs. I'll draw on A4 pages (595×842 with a 36pt margin). Each row's height comes from its largest column font size, and I start a new page when the next row would cross the bottom margin. The four columns get widths in proportion to their spans. A column that has a value but a zero span still takes at least one unit, and I guard against a total of zero. IsRTL reverses the column order, and a FontWeight of "Bold" switches to a bold sans-serif typeface. A line break draws a horizontal rule in its slot. I'm skipping image rows for now and will say so in the class doc.

The tests need to pin down two things. The first is that the dependency resolves to the Droid PrintRichText type. The second is the end-to-end result: a heading, a line break, and 60 item rows should produce exactly one new print-manager job. That job's file should start with %PDF, contain exactly two /Type /Page objects, and contain a font. Checking the page count verifies that pagination happens.